In the Controles class, the RSA generator handed to each constructor is stored in a static field. Every new instance overwrites it, so all instances end up using whichever generator was passed last. When several Controles objects run concurrently, or are just created in sequence, one run can set inputs on, read output from, or build its line from another run's generator. That produces wrong RSA lines or wrong error details. Each Controles instance should work only with the generator it was constructed with, so that runs stay independent of each other.

Today `rsagen` is declared `static RsaService` and the constructor assigns `Controles.rsagen = rsagen`. The doc comment on the field already admits the consequence: every constructor call reassigns it, so all instances share the last generator passed in. The `Run` path then drives that shared object. It sets `StatutEtab`, `RumsGroupesRaw` and `Ums` as properties, calls `genereRsa(AnneeCampagne)`, and afterwards reads `RsaOut`, `Legout`, `Difout` and `Sejnonautorout` to decide `isOK`, report errors and build `monRssInsert`.

The cause of the bug is that the generator's inputs and outputs live in mutable properties on the generator itself. The generator is stateful. Two instances sharing one generator can interleave between the property assignments, the `genereRsa` call and the later reads of `RsaOut` and `Legout`. Run A could then read run B's output, or a null reference could come from a generator created for a different context. Even with no concurrency, building two Controles with different generators leaves the first one silently using the second generator. That is surprising and wrong.

The direct fix is to make the field an instance field and mark it `readonly`, since it is only assigned in the constructor. Then I replace every `Controles.rsagen` with `this.rsagen`. One alternative the code suggests is to keep the static field and lock around the generate-and-read sequence. That would serialize all runs and still ignore the generator passed to each constructor, so I won't do it. Another is to turn genereRsa into a pure function that returns its outputs. That is a much larger change to RsaService and not needed here. The `cache` field already follows the per-instance readonly pattern, so this brings `rsagen` in line with it. I also update the doc comment to say each instance keeps its own generator.

Every use has to change together: the three input assignments, the `genereRsa` call, the `isOK` check on `RsaOut` length, the `Sejnonautorout` message in the IJ duration error, the `Legout` length check and split, the `Zone230` substring, and the three `string.Format` branches that append `Legout` and `Difout`. Missing one would not compile, because the static would be gone and the compiler would flag it, so the compiler helps here. None of the logic changes: the 200-character threshold, the offset-36 substring, and the offsets 107, 108 and 209 stay as they are.

Edge cases: if the same RsaService instance is deliberately injected into several Controles, for example as a singleton in DI, they will still share it. The race then moves to the DI registration. I should check how RsaService is registered. It probably needs to be transient or scoped per Controles for the fix to matter in practice. It is also worth a look whether any other code relied on the static, for example by reading `Controles.rsagen`. Since the field is private, it probably doesn't.

A test should construct two Controles with two distinct fake or real RsaService instances. It should run the first and confirm that its own generator received the inputs and produced the output used in its result, and that the second generator was untouched. A second test can run both concurrently with different Rawdata and assert that each produced line corresponds to its own input.